The property that holds the path of the renamed copy used to display an animated image is named `DifImageUrl`. That looks like a typo for "Gif". It makes the close-time cleanup and the GIF loading code harder to read and search. Please give it a name that says what it holds, with no change in behavior.

Right now `DifImageUrl` is the public string property commented as the current imageUrl. `InitGifDoc` sets it from `LocketFile.RenameFileWithRandomName(e)` and falls back to `e` when that returns null or empty. It then reads the bytes into a MemoryStream for the Bitmap given to `gifimageViewer`. On close, if the file at `DifImageUrl` exists, `LocketFile.RemoveFile` deletes it. "Dif" reads like a slip for "Gif", since every use is about the animated-image copy. Renaming it to `GifImageUrl` fixes that and lines it up with `InitGifDoc` and `gifimageViewer`. I prefer this to just adding a comment.

This is a pure rename. The fallback, the existence check and the delete all stay the same. The property is public, so I still need to search the whole project, including designer files and any bindings that use the name as a string, for other references. I won't add a new test. I'll just check that opening a GIF and closing the document still deletes the renamed copy.